The property getters on this entity class in the DBEntity namespace all copy the backing field into a local named retStr and then return that local. The pattern adds noise, and the name is wrong for the int and decimal properties (e.g. _pFDType, _isZJF, _d1Min), which makes the class harder to read and review. I want each getter to return its backing field directly, with exactly the same values and types as now and no change to setters, attributes or the public surface.

Every getter in this entity follows the same shape. It declares a local called retStr, typed to match the field (string, int or decimal), assigns the backing field to it, and returns it. This holds for _pFDGuid, _pFDType, _biaoDuanGuid, _xH, _pFDName, _isZJF, _autoCalc, _d1Min, _d1Max, the formula and formula-parameter strings, _isMustPass, _pFDReMark, _economicPWS, _pWS, _pingFenMethod, _pFDMapUrl and _pFDDangCi. The local does nothing. It is never changed between the assignment and the return, and its name suggests a string even when the value is an int or a decimal.

The fix is to have each getter return the field directly. For reference types this returns the same reference. For int and decimal it returns the same value copy that the local would have held. So callers observe nothing different. The getters read no other state and have no side effects, so dropping the intermediate step cannot reorder anything.

I am keeping the [MethodImpl(MethodImplOptions.NoInlining)] attributes on both accessors as they are. I don't know why they are there. Something may rely on these accessors staying distinct frames, such as reflection, stack inspection or some binding mechanism, and removing them is a separate decision I don't want to mix into a readability cleanup. The setters also stay untouched. Their bodies are outside this edit, and they may do more than assign, such as change notification or dirty tracking, which I shouldn't disturb.

I considered a larger step: converting these to auto-properties or expression-bodied members. The presence of explicit backing fields and NoInlining argues against it. Auto-properties would remove the named fields, which other code in the class, or serialization and data-mapping code, may reference by name. An expression-bodied getter cannot carry the attribute as conveniently in the current layout. The minimal change, a one-line return inside the existing braces, keeps the structure recognisable and the edit mechanical.

There are few edge cases. A null string field still comes back as null. Decimal precision and scale are preserved because no conversion happens. A getter on a nullable or struct type outside this hunk, if the class has one, should get the same treatment only if it follows the identical pattern. I will check the rest of the file, and the sibling entity classes that probably share this template, so the style ends up consistent rather than half-converted.

Testing mostly means confirming the build and the existing behaviour. A round-trip test per property would pin this down: set a known value, including null for strings and boundary values for _d1Min and _d1Max, then read it back and assert equality. That guards against a typo that returns the wrong field, which is the only realistic way a mechanical edit like this breaks things.